When the canvas gets its size for the first time, the code that carries the pan offset over to the new size divides by a zero-sized previous canvas. That gives an infinite or NaN offset. The offset is only cleaned up if the image happens to fit the canvas. The first layout should keep the initial offset intact.

Today, whenever preCanvasSize differs from displayAttribute.CanvasSize, the method scales offset.X (and probably offset.Y) by the ratio of the new width and height to the old ones. On the first call preCanvasSize is still Size.Empty, so each ratio divides by zero and comes out infinite. The existing comment admits this. It says the bad value is only zeroed by a later clamp when the image fits the canvas. If the image is larger than the canvas, the clamp probably leaves a garbage offset, and the image lands in the wrong place.

My fix is to skip the rescale when preCanvasSize.IsEmpty, because on the first call there is no pan to carry over. The guard goes into the same condition. I would rather not rely on the clamp or add a NaN check after the division, since that only patches the result. Size.IsEmpty is true only when both dimensions are zero. A previous size with just one zero dimension would still divide by zero, which is worth a look. A test should set a first canvas size with an image larger than the canvas and check that the offset stays finite and unchanged. It should then resize and check that the offset scales by the width and height ratios.